The info request for historical data uses enum member names that no longer match what the request types are called elsewhere. A request for the list of historical streams and a request for one stream's description should dispatch under names that clearly say what each returns.

The switch on cmd.InfoType in this service currently branches on AlySPInfoType.HistoricalStreamInfo for the stream list and on AlySPInfoType.HistoricalStreamDescriptionInfo for a single stream's description. The enum is probably being renamed to GetHistoricalStreamList and GetHistoricalStreamInfo, and once that happens the old names will not compile here. I only need to point the two case labels at the new members and leave the bodies alone. That includes the second case's behaviour: a null Parameter map ends it silently, and missing "StreamTopic" or "StreamLayout" keys throw from the indexer.

An alias or a translation layer would keep two names for the same request, so I rename rather than map. I still need to find every other place that sets or matches these enum values, such as clients and other services, and update them too. If the numeric values change, serialized commands could end up dispatched differently, so that needs checking. A test should send each info type and confirm that the list branch and the description branch are the ones that run.